If the data request fails, the loading indicator on the default page stays on forever, so the page looks stuck. Also, when a video's thumbnail fails to download, it stays missing on every later visit, because the video URL is still cached and the thumbnail is never fetched again. Failures should clear the spinner, and a missing thumbnail should be retried.

In DataForDefaultPage, the error branch of the data coroutine only logs data.error and never turns Loading off. I hide Loading there too, so a failed fetch does not leave the spinner on top of an empty page. The same gap probably exists in the error branches of the sibling page loaders, and I will fix each of them the same way.

The thumbnail problem comes from the cache check. The fetch runs only when HomeData.slide[category,2].video_url is null. But the URL is written even when the thumbnail download fails, which leaves video_thumb null with nothing that ever refills it. I could stop caching the URL on failure. That would also hold back scrMedia.Load, though, and the video itself is still fine. So I widen the condition instead: refetch when either video_url or video_thumb is null. I also update the comment so it no longer says the thumbnail is never fetched again. One side effect is that a failed thumbnail means the videos block reruns and reloads the video on each visit, and I accept that.

Tests should check that Loading is inactive after a failed request on each page.